The chart renderers get their axes and series from the chart through accessors with opaque numbered names like method_1, method_9 and method_7. When reading a renderer you cannot tell which axis comes back. Readable, descriptive accessor names are wanted so that axis selection is obvious and renderer code is easier to maintain.

Right now this renderer reads the series' axis group through method_21. For AxisGroup.const_0 it asks the chart for method_1 and method_9. Otherwise it asks for method_2 and method_10. From the usage, these are the primary category and value axes and their secondary counterparts. The log-scale bounds then feed MinValue and MaxValue through MathHelper.smethod_19. I plan a pure rename to GetCategoryAxis, GetValueAxis, GetSecondCategoryAxis and GetSecondValueAxis. Each one returns the same object as before, so the branch structure and the min/max computation stay untouched.

A rename of the declarations on Chart2 alone would break every caller. So the other renderers that pick axes in the same way need the same edit. Callers of method_7, method_14, method_34 and vmethod_0 probably also get names like GetSeries, GetPalette, DrawsEachSeries and IsDate1904. Every call site has to be swept. This covers overriders of the virtual vmethod_0 as well. Nothing should change in behaviour, so existing rendering tests should still pass. A useful check is that a secondary-axis series still scales against the secondary value axis.